A lot of files in the StandardDomain model carry using directives for namespaces they no longer reference. These include WcModelLibBridge, PropertyKeys and Dictionaries. They clutter the headers, hide the real dependencies and trigger unused-using warnings. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This completion model parameter file currently imports StandardDomain.EnumsAndStatics.Dictionaries, StandardDomain.Interfaces, Bridges.WcModelLibBridge and WellCalibration.Operations.PropertyKeys. As far as I can tell, nothing in its body refers to types from those namespaces. The parent WellCalibration.Operations import and the Data, Transaction and EquipmentsModelParameter ones do look used, so I keep those and drop only the four dead ones. I am doing the same sweep across the other StandardDomain files that have stale imports, rather than suppressing the warning, because the unused imports make dependencies look wider than they are.

The main risk is an extension method or attribute that resolves only through one of these namespaces. Removing its using would then break compilation somewhere that looks unrelated. I also have to watch namespace-relative resolution: a nested namespace such as Operations.PropertyKeys only resolves types if it is imported itself, and the parent import does not cover it. There is no runtime behaviour to pin down. The real check is that the whole solution builds cleanly and the existing test suite still passes.